Face detection can be suspended and resumed on the simulated camera, but no test checks that a suspended detector really skips frames. I want coverage showing that a frame captured while suspended reports zero faces, and that resuming brings detection back, so regressions in suspend handling get caught.

The face detection tests cover enabling and counting faces, but the suspend switch is only ever set, never checked against real captures. What I want to pin down is the behaviour: with detection enabled and then suspended, GetSuspend reports true, and a frame frozen with DeviceParameter.Wait after allocating memory yields GetNumOfFaces of zero. Then SetSuspend(false) followed by another freeze should give the full count, which for the simulated scene should be 3.

I'd rather check this through a frame than just read back the flag. A flag round-trip would pass even if the simulator kept detecting while suspended. Doing both captures in one test shows that suspend actually stops detection and that resume brings it back, and doesn't leave detection off. The test sits next to the other face and lens tests in the same class. It depends on the suspended capture leaving zero faces rather than an earlier count, so that part of the simulator probably needs a look.